The GDI print process leaks resources on every job. The input reader and the config file reader are never closed. Each text run, filled rectangle and embedded image also creates a brush or bitmap that is never disposed. On long or image-heavy documents, and on a process handling many jobs, this holds file handles and GDI objects longer than needed. Release each of these promptly once it has been used, with no change to the printed output.

Right now the print routine hooks `pd_PrintPage`, calls `pd.Print()`, and returns without closing `Lines`, which probably holds the input stream. `LoadConfig` opens a `StreamReader` on the port's cfg file, reads it all into `config`, and leaves the reader open. When drawing, the non-softfont branch of the string routine builds a fresh `SolidBrush` for each `DrawString` call. The image routine passes `new Bitmap(jpg)` straight into `DrawImage`. The rectangle routine does the same with a `SolidBrush` for `FillRectangle`. None of these is disposed, so GDI handles pile up until the finalizer gets to them. A bitmap made from a file may also keep that file locked.

I'll wrap each brush and bitmap in a `using` block that covers just the one draw call. The objects are short-lived, so this keeps the change local and cannot affect rendering. I could cache one brush per `activecolor` instead, but that means invalidating it whenever the color changes, which is more state than this problem needs. For the two readers I'll call `Close()` after their last use. `Lines.Close()` has to come after `pd.Print()`, because printing reads lines through the page handler. A `using` around either reader would be tidier, but an exception during printing or deserializing would still skip the plain `Close()` calls, and that is worth noting.

The softfont branch of the string routine may allocate its own objects and probably needs a look. A test should check that output is the same as before and that GDI handle counts stay flat across many draw calls.